In the self-stab ability's reflection setup, the variable holding the looked-up `IsTemporarilyIced` method is named `mBuild`, which misleads readers about what it holds. The name should describe the method it holds, and behaviour must not change.

The code looks up the type `Combos.IcePlatforms` by name. When that type is found, it fetches `IsTemporarilyIced(StickyRoundedRectangle)` through AccessTools and, if that succeeds, wraps it in a `Func<StickyRoundedRectangle, bool>` stored in `isTemporarilyIced`. The local that holds the MethodInfo is called `mBuild`, yet nothing is being built. A nearby lookup uses the descriptive name `mIceMade`, so this one is out of step. I am renaming it to `mTemporarilyIced` to match its target, and the same kind of clarity rename is going through other files.

This is a pure rename of a local variable. It has to change in all three places it is used: the declaration, the null check and the CreateDelegate call. The null guards, the lookup string and the delegate type stay the same. No test is needed beyond confirming that it compiles and that `isTemporarilyIced` is still assigned when the method exists.